When a correction statement is built, the header entries for a challan are never produced the way they should be. The check for whether a challan has any other deductees or other challan rows sharing its number always finds at least one match, because the row being processed counts itself. So a lone new deductee or a lone challan never gets its header entry (DD_A = Y, CD_M = N and the like). Separately, a deductee marked ADD never gets Mode "A" in the deductee-details path. Correction files come out wrong for the department and need fixing.

In the correction branches, each case collects the correction modes of rows sharing the current challan number and branches on whether that list is empty. For the ADD and PAN cases this list comes from the deductee table, filtered by challanNoColumnName. In the later challan cases it comes from the challan table, filtered against a local copy of the number, challanNo or challanNo1. The empty-list branch is meant to cover the situation where the current row is the only one carrying that number, which is when the header entry with DD_A = Y and CD_M = N is added.

The trouble is that the row under consideration, rowOfDeductee or rowOfChallan, matches its own filter. Its challan number obviously equals itself, so every list contains at least the current row's own mode and Count() is never zero. The "only row" branches are dead code and every challan falls through to the else path, for example becoming C3 in the PAN case, even when no other row shares the number. The comments describe the query as written, so I'll reword them to say "other" deductees or challan rows. That way the intent matches the filter.

The fix I want is to exclude the current row from each query by adding `row != rowOfDeductee` or `row != rowOfChallan`. I considered keeping the query and comparing against a count of one instead, but that is fragile. A duplicate row elsewhere with the same number would be indistinguishable from the current row, and it obscures what is being asked. Excluding by reference states the question directly. DataRow equality here is reference identity, which is what I want. It only works if rowOfDeductee really is a row of dsFinalData.Tables[deducteeFile] and rowOfChallan a row of dsFinalData.Tables[challanFile], not a copy or a row from a separate table. I still need to look at where those variables are assigned to confirm this. If either were a clone, the exclusion would silently do nothing and the behaviour would stay as it is now.

There is a second, unrelated defect in the deductee-details block. The condition indexes eTDSCorrectionModeColumnName[0], which is the first character of the column name, and compares it uppercased to "ADD". A single character can never equal a three-letter string, so rowOfDeductee["Mode"] is never set to "A" there. The intended check is on the deductee's own mode value, so I'll read rowOfDeductee[sModeOfCorrection] instead. That column is also populated in the ADD case from the correction-mode column when it is empty. Because of that, it should carry "ADD" for added deductees.

For edge cases: Field<string> can return null for rows with a missing challan number or mode. Those rows are compared and collected as before, and null modes may end up in the lists, which is unchanged. A challan number that appears in several rows should still take the else path, since the other rows remain in the list. Only the truly unique case changes behaviour. Rows with an empty mode value in the deductee-details check simply won't match "ADD".

A test should build a small data set with one challan and a single deductee marked ADD. It should assert that the header entry with DD_A = Y and CD_M = N is produced and that the deductee's Mode becomes "A". A second test should add another deductee on the same challan and assert the else path is taken. The same pair should be repeated for the PAN case, checking C3 against the single-row outcome, and for the challan-level cases with one versus two challan rows sharing a number.